The frmAdminParamRemp grid set-up uses member names that the grid column enums no longer offer, such as eTextBoxColumnType.Numeric_Int, Standard and eTextBoxZero.Values. Across the forms these are being brought onto one shared naming. The form should build against the current enum members and keep its id and libellé columns behaving as before.

Today the id column in frmAdminParamRemp is set up as a read-only numeric integer with far alignment, a width of 60, and a ZeroValue of Values. The libellé column is read-only, autosized text typed as Standard. The eTextBoxColumnType and eTextBoxZero members the forms rely on have been settled into one set. Other forms are moving at the same time, with Numeric and Int going to [Integer], Hide and Show_Nothing to ZeroYesHide, and eAff0 to ZeroYes. So Numeric_Int, Standard and Values need mapping too. I map Numeric_Int to [Integer] and Standard to Text.

Values is the tricky one. The id must show zero, not hide it, so I pick ZeroYes rather than ZeroYesHide. The column must also stay first, because btn_OK_Click reads dr(0) as the id. Everything else on both columns stays the same. The check to pin down is that the form compiles against the current enums. A test should also confirm the grid shows an id of 0 as "0" and text labels unchanged. Other forms probably still use old member names and need a look.